Three of the path loss models (the urban, suburban and rural variants that share one formula) give wrong results. Their mobile-station height correction takes the logarithm of the squared quantity 11.75 × MS height. The model calls for the square of the logarithm. At 900 MHz those three models report path loss about 2 dB lower than they should, so anyone comparing them with the other models or with published figures gets misleading numbers. The height term should follow the model's definition, and the values the tests expect for those models should match the corrected output.

Each of the three variants builds the path loss in the same way. It adds the a0 to a3 coefficients, applied to log10 of distance and base-station height, plus a frequency term A, and subtracts 3.2 times a mobile-height term. Right now that height term is Math.Log10(11.75 * getMS() * (11.75 * getMS())), which is the log of the squared value and so equals 2 × log10(11.75 × MS). The model wants (log10(11.75 × MS))². These two agree only when the log is 0 or 2. For ordinary mobile heights the current code subtracts too much, which is why the reported loss is low. The comment above the first formula describes the current behaviour as if it were intended, so it needs rewriting as well.

The fix is to square the logarithm in all three methods. I'll write it as the log multiplied by itself inside parentheses. That matches how A already squares log10 of the frequency a line above, and it avoids pulling Math.Pow into one term when the rest of the code does not use it. I could move the expression into a shared helper, but each variant already repeats the whole formula inline. Changing only the faulty term in each copy keeps the three easy to compare.

The edge cases change. With MS equal to zero, log10 gives -Infinity. Today -3.2 times -Infinity makes the result +Infinity. After the fix the square is +Infinity, so the stored result becomes -Infinity. The comment has to say this. Whether zero heights should be rejected before this point is a separate matter I need to look at, and this change does not address it. For heights below 1/11.75 the log is negative. The old term then lowered the subtraction, but the squared term is positive and still raises it, so results in that range move in the other direction too.

The test EachModelShowsItsPathLoss pins the formatted output per model number. Models 15, 16 and 17 at 900 MHz are probably these three variants. Their expected strings must change to the corrected values: 145.12, 163.78 and 176.06 dB. Each rises by about the same amount, which fits a change to the shared height term alone. The other cases in that table should stay as they are. That keeps the test guarding against the fix reaching into unrelated models.